Many methods on the VesselENVMANAPI client interface declare return types that do not match what the server endpoints actually send back. Approve, sign-off and reopen calls for the garbage logbook say they return a list of logbook rows, but they return an update result. Template-detail GETs are typed as bool. Report calls are typed as UpdateResponse<bool>. Lookup-style calls are typed with unrelated list element types. Callers therefore get deserialization failures or have to cast blindly. The interface should state each endpoint's real response shape so callers can consume results with correct static types.

The interface is a thin typed contract over HTTP endpoints under api/v1/VesselENVMANAPI. Each method's generic return type is what the implementing client passes to Get<T> or PostAsJSon<T, TReq> to deserialize the JSON body. In a large number of methods that type is wrong. The garbage logbook's ApproveEnvironmentalGarbageLogbook, SignOffEnvironmentalGarbageLogbook and ReopenEnvLogbookGarbage return List<EnvironmentGarbageLogbookResponse>. Their sibling methods, such as ApproveEnvironmentalODSLogbook, already return UpdateResponse<bool>. Several "TemplateDetails" and "Detail" GETs are declared as Task<bool>. The ORB Part A/B, ODS, sewage and water ballast report calls are declared as UpdateResponse<bool> even though they return report rows. CheckEquipmentAlreadyHasODS returns List<CategoriesDetail> when it answers a yes/no question. ValidateDischargeEventType returns List<Lookup> when the endpoint yields a date.

The likely cause is that the signatures were produced from something other than the controllers' real return types. Types got copied from neighbouring methods, and bool or a generic update envelope filled in where the real type wasn't known. Only the C# side is wrong. URLs, HTTP verbs, query parameters and request types are already correct. So I change only the return types, in both the interface and the implementing client, and the two must stay in lockstep or the build breaks.

The alternative the code invites is to widen everything to object or a raw JSON token and let callers pick. That pushes the problem onto every consumer and drops the static typing that is the point of this layer. Instead I use the concrete DTOs the endpoints actually return. Examples are AccidentallyOilDischargeDetailsResponse, InternalTransferViewDetailsResponse, EquipmentMaintenanceLogDetail, SewageBlackGreyWaterDetail and VoyageWeeklyROBReportDetail. The report methods get List<...Response> types matching their request types. The water ballast report reuses the ORB Part B response list, mirroring the request type it already takes. GetEnvironmentMinimumOpenEventDate and GetEnvironmentalLogbookLockDate return a single EnvironmentalLogbookDetail, the same type they receive. GetSuppliedPartItemDetail moves from object to ODSGasSupplytoShipDetail. I still need to confirm each of these DTOs exists in the shared models and has the right shape.

Some edge cases need care. ValidateDischargeEventType becomes DateTime?, so a null body or JSON null must deserialize to null rather than throw. GetCleaningTankAndDischargeBallastDetail keeps its odd object parameter. That is unclear but out of scope, and changing it would also alter query formatting. Methods whose endpoints return a single object instead of a list will now yield null on empty responses, so callers that iterated the old list need null checks.

Beyond the implementing client, every caller of these methods has to be revisited. Code that treated the result as a list, compared it to a bool, or cast from object will stop compiling. That is useful, because it surfaces each place that was silently misbehaving. Parallel corrections on the VesselAPI interface, such as ApproveAdvancedNotification moving to UpdateResponse<bool>, belong to the same cleanup and should stay consistent with this one. Mocks or fakes implementing the interface also need updating.

Tests should pin down the deserialization contract. For representative methods, I'd stub the HTTP handler with a sample payload and assert that the typed result is populated. That means a UpdateResponse<bool> for the garbage approve call, a bool for CheckEquipmentAlreadyHasODS, a nullable date for ValidateDischargeEventType (including a null case), and a list for a report call. I'd also assert that the request URL and query string are unchanged.